The forgot-password dialog code uses an unclear local name, `dialogBon`, for the inflated dialog view. The same naming problem turns up in other dialogs and handlers across the project, such as `realText`, `fIb`, `premire`, `colorString` for a Color, and a completion handler still called `GetCMSCompletedMethod`. Rename these so each name says what the value is, with no change in behaviour, so the code is easier to read and maintain.

In the forgot-password handler, the view inflated from `forgetpassworddialog` sits in a local named `dialogBon`. What "Bon" means is unclear. That local is passed to `builder.SetView`, and it is used to look up `et_emailid`, `btn_close` and `btn_verify`. Other dialogs, such as the logout confirmation, hold their inflated view as `dialogView`, so I am renaming this one to match. It is a local inside the handler, which means the rename reaches only its declaration and the four places it is used. The close and submit lambdas capture `et_emailid` and `builder`, not the view, so they need no change.

The same cleanup belongs in the other files. The success dialog after sign-up also uses `dialogBon`. The logout confirmation header is called `realText` and should be `headerText`. The Facebook id local `fIb` becomes `fbId`. The adapter parameter `premire` becomes `premier`; it is unused, so callers pass it by position and are unaffected. The update-email callback is renamed from `GetCMSCompletedMethod` at both its definition and its subscription. The Color local `colorString` becomes `color`. Nothing observable changes, so no new test is needed. A build that compiles, plus a manual open and close of the forgot-password dialog, is enough to check it.